When the modal type is picked and the air or road tab opens, the cursor should land on that tab's first field (the air minuta number, or the expected delivery date). It doesn't reliably get there today. The user then has to click into the field before typing.

Right now tcRodoviario_SelectedPageChanged calls Focus on teNumMinutaAereo or dtPrevEntrega directly inside the event. At that point the new tab page is probably not yet on screen or fully activated, so the focus call is lost or taken back by the tab control. The comment already states the intent. The fix is to defer the focus until the page switch has finished. I'll pick the control first, based on whether e.Page is tpAereo or tpRodoviario, with null for any other page. Then I'll post the Focus call through BeginInvoke so it runs after the tab control finishes its own handling.

BeginInvoke needs a window handle. The page can change during initialization before the form's handle exists, so I'll skip the call when IsHandleCreated is false. Other pages still get no focus change. A test should switch cbTipoModal to each modal and check that the first field of that page ends up as the focused control.